In the test that checks events forwarded from a client, the event logged by "Client.Remote" is held in a local named `e1`. That name says nothing, and it sits right next to the `e` lambda parameters used to filter and select events. It should get a name that says which event it is, so readers can follow the assertions. The test's behaviour must stay the same.

The test takes the events whose logger name starts with "Client.", asserts they come from "Client.Remote" and then "Client.Other", and puts the first into a local `e1`. It then checks that event's level, rendered message, thread name, timestamp, location info, user name, identity, exception string, domain, and the "host" and "user" properties. The name `e1` hints at an index and looks like the `e` lambda parameters a few lines up in the `Where` and `Select` calls. A reader has to match `events[0]` against the expected logger list to see that this is the remote event. I'll rename the local to `remote` to match "Client.Remote", which is what the assertions describe.

No assertion changes. Every expected value and every member accessed stays as it is, so the test checks exactly what it checked before. I'm renaming rather than restructuring, for example by looking the event up by logger name instead of by position, because the order check just before already pins which event sits at index zero. I'll rename every use inside the block, since leaving any `e1` would not compile. I'll check whether similar tests use generic names and rename them the same way. The test itself is the regression check: it should still pass unchanged.